The attribute and element helpers on XElement don't do any XML reading themselves. Each one hands its arguments to Dispatcher2.Invoke under a unicode key that tells you nothing, then casts whatever comes back. That makes the read helpers hard to follow, hard to debug and impossible to check by reading them. They should read attributes, Base64 content and round-trip dates directly, and keep the meaning they have now. Callers also need simple ways to read a named child element as text, as Base64 bytes, or as the list of its children's values, with null when the element is missing.

Right now every public method in XElementExtensions (GetStringValue, GetBytesValue, GetElementBytes, GetValueOrDefault, GetDateTimeValue, FormatDateTime) is a one-line forward. It builds an object array of its arguments, passes that to Dispatcher2.Invoke with a key such as "\uE145", and casts the result. Why the keys look like that is unclear. The effect is that nothing here says what it does; the only hints are the return types and the summary comments. I want each method to do its own work with System.Xml.Linq and XmlConvert so it can be read and tested where it stands.

My plan is to build everything on GetStringValue, which returns the attribute's value or null when the attribute doesn't exist. GetBytesValue and GetElementBytes treat null or empty text as null and otherwise decode Base64. GetValueOrDefault becomes GetStringValue with a null-coalesce to defaultValue. That means an attribute that exists but is empty returns the empty string, not the default, and I think that is the intended meaning. GetDateTimeValue and FormatDateTime use XmlConvert with XmlDateTimeSerializationMode.RoundtripKind so the DateTimeKind survives a write and a read. I'm assuming that is how the dates were formatted before, so the dispatcher's format still needs a look, because existing stored files have to keep parsing. Bad Base64 or bad date text will throw FormatException instead of being ignored. I'll leave that alone on purpose and not mask corrupt data.

I'm also adding GetStringArray, GetByteArray and GetTextValue for named child elements. Each returns null when the child is missing, so callers stop repeating the same null check. GetByteArray reuses GetElementBytes, which means an empty child also gives null. GetStringArray needs a System.Linq import, and the XmlConvert calls need System.Xml. After this the extensions probably no longer use Dispatcher2 at all, so I still need to check whether anything else uses those keys or whether the dispatcher entries can go.

Tests should cover the following. A missing attribute gives null from GetStringValue, GetBytesValue and GetDateTimeValue. An empty attribute gives "" from GetValueOrDefault and null bytes. Base64 round-trips correctly. A Utc DateTime goes through FormatDateTime and GetDateTimeValue and keeps its Kind, and the same holds for Local. GetStringArray returns child values in document order and null for a missing element. GetTextValue returns "" for an empty child but null for a missing one.